The mouse-look script has readability problems. In the MouseXAndY branch, the computed yaw sits in a meaningless local named num1. In Start, the Rigidbody check uses a redundant explicit bool cast. Clean these up so the code reads clearly, with no change in behaviour.

In the MouseXAndY branch, the code takes the transform's current local Y euler angle and adds Input.GetAxis("Mouse X") scaled by sensitivityX. It stores the result in a local called num1, which is unclear. The value is yaw, and it pairs with the rotationY field that holds pitch, so I am renaming it rotationX. It is only read once, when building the new localEulerAngles vector next to -rotationY. Keeping it a local rather than making it a field matches how it is used, because yaw is re-read from the transform every frame and never accumulated.

In Start, the check wraps GetComponent<Rigidbody>() in an explicit (bool) cast. Unity's Object already converts implicitly to bool in an if condition, so the cast is noise and dropping it keeps the same destroyed-or-missing semantics.

Neither edit changes behaviour, so no other code needs updating. A test could pin down that yaw still accumulates from the transform and pitch stays clamped between minimumY and maximumY. It could also check that freezeRotation is set only when a Rigidbody is present.